Dictation lengths, stored in milliseconds, appear inconsistently because each screen converts them to seconds its own way, and each place that checks for an unset date writes its own test. One shared rule is wanted for both, so lengths and empty dates look the same everywhere.

This utility class in ValdeZa.SpeechExec.Common.Utility already has small static formatting helpers, such as the one returning value.ToString("d", CultureInfo.CurrentCulture). I am adding two more beside them. The first turns a millisecond length into a TimeSpan of whole seconds, rounded. I divide by 1000.0 so the division is not an integer one. I pass MidpointRounding.AwayFromZero because Math.Round otherwise rounds to even, which would turn 2500 ms into 2 s but 3500 ms into 4 s. With away-from-zero, a half second always rounds up, and that is what a user expects for a length.

The second helper treats DateTime.MinValue as "not set". default(DateTime) equals MinValue, so a single comparison covers both. Callers elsewhere probably still do their own rounding or date checks, so they need a look to switch over to these helpers. Tests should pin down the behaviour: 1499 ms gives 1 s, 1500 gives 2 s, 2500 gives 3 s, and 0 gives zero. For dates, default(DateTime) counts as empty and any real date does not.